The tutorial scene is built exactly like a normal game scene, so it is not really a tutorial. It can pick up or write into the player's local save, and it has no tutorial opponent. Nothing on screen shows the tutorial's text. The tutorial should pit this device's player against the tutorial robot in a fresh game and leave any resumed save untouched. It should show its opening text through a camera that follows the main one, and quitting should end the tutorial. That way, trying the tutorial never corrupts a player's saved game.

Right now the scene layout builder handles GameScene and TutoScene with the same BuildGame call. It creates the main camera and its controller, then a GameInstance object with its board, meeple animation manager and AI canvas. For the tutorial it then calls TutorialManager.StartTutorial. The tutorial therefore gets a plain GameInstance, which sets up players and save state the way a normal local game does. There is also no object in the scene that renders tutorial text or follows the camera.

I'll make BuildGame generic over the instance type, constrained to GameInstance, and add the component through the type parameter. Everything else stays shared: camera, board and canvas. The tutorial scene passes TutorialGameInstance. That subclass clears the current save and the local game info, seats the human and the "Robot" with a TutorialAgent, marks the game info as a tutorial, and quits TutorialManager on destroy. Subclassing is better than adding tutorial branches inside GameInstance or copying BuildGame, because the scene wiring stays in one place. After building the game, the tutorial scene creates a TutorialCamera object while it is inactive. It gets a TutorialLocalizationComponent whose m_TextMeshPro is set to a TextMeshProUGUI on the same object, and then it is activated. Activating only after the field is set should keep the component from seeing a null reference in its setup code. I still need to check that.

The test should resume a save, quit, and record the saved data. Then it loads the tutorial and checks the player names and agent types, the text in the welcome line, and that the tutorial camera sits at the main camera's position. It then plays a turn, quits, and asserts that TutorialManager is no longer running and the save is unchanged.